The settings strings for the video quality menu (the "based on bandwidth" header and the six High/Medium 1440p/1080p/720p options) are looked up under a translation section identifier called `Icb`. Nobody reading the code can tell what that name means or which part of the app it belongs to, which makes the translation lookups hard to follow and easy to misuse. The section identifier should have a clear, descriptive name everywhere it is used. Users must see exactly the same translated text in the menu as before, and the menu must behave the same.

Right now the settings menu builder calls `Lang.Translate` with `Strings.Settings.Icb` as the first argument and a specific string key as the second. It does this for `videoQualityHeaderMenuItem` and for each of the six quality items, from `high1440PMenuItem` through `medium720PMenuItem`. That first argument seems to pick the section or context the key lives in. The name `Icb` is unclear, so anyone reading these calls has to go into the strings definitions to learn what it stands for. The problem is only one of naming: the lookups work, but they don't say what they do.

I want to rename the constant to `Section`, inside `Strings.Settings`, and update every call site to use it. That way the pair reads as "section plus key," which is what it is. I could leave `Icb` in place and add a second, better-named alias next to it. That would give two names for one thing, though, and the old one would keep getting copied into new code. A plain rename is cleaner, and the compiler will flag any use I miss.

The rename has to happen where `Strings.Settings` is defined, and every other file that refers to `Strings.Settings.Icb` has to switch over too. The build will find those references for me. The bigger question is what the constant's value is. If only the C# identifier changes and the string value stays the same, the translation resources still match and nothing at runtime changes. If the value also changes, the resource files have to be updated to the new section name, or every lookup under it will miss. I still need to check how `Lang.Translate` behaves on a miss, probably by falling back to the key or returning null. That matters because the six quality item call sites use the `!` null-forgiving operator.

Nothing else in this menu should move. The `Tag` values 0, 40, 55, 70, 85 and 100 are what gets posted as the bandwidth setting, and they stay as they are. The 1440p high item still starts with `State = NSCellStateValue.On` and is stored in `encodingMenuItem`, so the rule that exactly one quality item is checked still holds. The insertion order into `settingsVideoQualityMenu` stays the same as well. The header item keeps calling the constructor that takes a title only.

For testing, I want to confirm that the header and each of the six quality items get the same localized title after the rename as before, in at least one non-default language. That is what would catch a section value that no longer matches the resources. A check that the initial checked item and the tags are unchanged would also guard against accidental edits while touching these lines.